The popup form code is hard to read because several names say something other than what they hold. The popup session is stored in a field called `desktop`. The certificate path variables are misspelled as "Cerificate". The proxy handler uses a camelCase name that doesn't match the other event handlers. The helper that returns the project or product name is called as if it returned an icon. The proxy settings dialog has similar mislabelled radio buttons. I want these names to match what they represent, with behaviour left exactly as it is, so the next person reading the code isn't misled.

The form keeps its `PopupSession` in a field named `desktop`. It calls `desktop.GetWindowSize`, `desktop.GetPopupFilePath`, `desktop.PopupFileExists` and `desktop.SetLanguage` throughout. Nothing about the object is a desktop, so every call site reads oddly. The type name is the accurate one, so I'll rename the field and the constructor parameter to match it. Renaming the type to fit the field would be the wrong way round. `PopupForm` is partial, so I still need to check that the other part of the class doesn't refer to `desktop`.

The three certificate methods, `SaveActivationCertificate`, `SaveRegistrationCertificate` and `SaveRenewalCertificate`, each declare `outputCerificatePath`. It is passed as an `out` argument to `GetSaveFileName` and then to the matching `itpClient.Create...RequestCertificate` call. I'll fix the spelling in all three. The early `return true` on a cancelled dialog and its comment stay exactly as they are.

`openProxySettingsClicked` is the only handler in the event switch written in camelCase. Its neighbours are `SubscribeForNews` and `ConfirmPrivacy`. It also isn't really a click handler; it opens the dialog and returns a bool like the others. I'll give it a PascalCase verb name and update the `EventId.ID_OPEN_PROXY_SETTINGS` case. In the placeholder path, `CheckInnerHtmlForReplacement` has an out parameter called `res`, and its caller names the result `checkInnerHtmlResult`. Both really hold a `Placeholder`, so I'll name them for that. `GetItpsCoreIco(PlaceholderKind imgTag)` returns `itpClient.GetProjectName()` and the product name, not an icon. I'll rename it for the text it returns and call its argument a placeholder kind. The cast of the array index to `PlaceholderKind` depends on the array order, and its comment stays as it is.

The proxy dialog opened from that handler has the same problem on a larger scale. Its radio buttons are named `_radioSocks4`, `_radioHttp` and `_radioSocks5`, but they map to `ProxyType.IeProxy`, `NoProxy` and `Custom`. The doc comments repeat the wrong protocol names, and the authentication check says "SOCKS5". I'll rename the fields, the `_radioSocks5_CheckedChanged` handler and the comments to match the enum. That form's `InitializeComponent` almost certainly creates those controls and wires the CheckedChanged event by field and method name. The designer code has to be updated in step, or the build breaks, or the handler quietly stops being attached. While I'm tidying, the message queue thread spells out `Monitor.Enter`/`Exit` around a local copy of `messages`, and both thread classes cast `form` to `IDisposable` before disposing it. A `lock (messages)` and a plain `form.Dispose()` do the same thing and read far better. The comment about locking on every access still holds.

Every member I'm touching is private or a local, so nothing outside these classes should break. The exception is anything that binds by name, such as designer wiring or resource keys, which I'll search for before committing. There is no behaviour to preserve beyond what's already there, and I'm deliberately not mixing any logic changes into this cleanup.

A rename has little to unit-test, so the main check is a clean build plus a few manual passes. The proxy dialog should check the right radio for each `ProxyType` and return the same type from `GetProxyType`, including `NoProxy` when nothing is checked. The credential fields should enable only for Custom with authentication ticked. The popups should still fill in the project and product names. If there is a harness for the form, a round-trip test of `LoadFormValues` and `GetProxyType` for all three proxy types is worth pinning down.